In the trusted-goods sale list, editing or deleting the selected sale can act on the wrong record, or on none at all. The record is looked up by the sale's number, not its identity. Edit and delete should always act on the row the user actually selected.

Right now the list's edit handler builds frmTrustedGoodsSaleAdd(true) and loads MyObject with b.GetByID(Types.ToInt(DG.GetCurrentCode("Code")), db). The delete handler calls b.Delete with the same "Code" value inside its transaction. GetByID and Delete on TrustedGoodsSaleBll work by record ID. "Code" is the sale number, shown as شماره in InitGrid. That number only matches the ID by chance, for example in a fresh database. Otherwise edit opens a different sale or gets nothing, and delete removes someone else's sale. I'll read the current row's "ID" column in both places and update the comment next to the edit call.

The grid's data source has to carry an ID field for GetCurrentCode("ID") to find it. InitGrid's column list starts with Code, so I still need to check whether ID comes through, hidden or not. A test should create enough sales that a sale's Code and ID differ. It should then check that edit loads exactly the selected sale and that delete removes only that one.